Deleting a declarado reports the wrong outcome. The returned status ends up being whatever the last cleanup delete of previdencia-related rows returned, so a missing or empty child record can mask the result that callers actually care about. The return value should reflect the main operation.

Right now each cleanup statement overwrites s1. These are the deletes from aplicacao, resgate, beneficio and portabilidade for each old previdencia id, then the delete from previdencia by id_declarado. The method then returns s1, so its status is just the result of the final delete from previdencia. That probably says nothing useful about the primary operation. If a declarado has no previdencia rows, or that command reports nothing affected, callers see a misleading result even though the real work went through.

I'm keeping the cascade order and the statements exactly as they are. I only stop assigning their results to s1, so s1 keeps whatever it held before this block. Probably that is the main delete's result set earlier in the method, which I still need to confirm. Collecting the child results into s1 instead would keep the same confusion. A test should delete a declarado with no previdencia data and check that the returned value matches the main delete, not the cleanup.